The incoming call screen logs button presses and screen moves at Info level, while the new settings and info screens log the same kind of event at Note level. That makes the log hard to filter when following what a user did. The screen also has a localized Decline label but no matching Accept label, even though its accept log line names the button by its text. I want every button press, popup confirmation and screen move on this screen logged at Note level, and a localized Accept label beside Decline. Moving to the landing page must still work now that the settings screens sit in their own namespace.

Right now the incoming call view model writes four kinds of log entries at LogMsgType.Info: the accept press, the decline press, the popup confirmation in OnConfirmPopup, and the two moves in OnStateChange, to the landing screen and to the in-call screen. The new settings screens, TermAndCondViewModel and SystemInfoViewModel, log their button presses and moves at LogMsgType.Note, and the in-call screen is being moved to Note too. So this screen is the odd one out. A filter on Note would miss the part of the flow where the user answers or declines a call, which is exactly the part that matters most.

The fix is to change the level on each of those calls to Note and leave the message text alone. I keep the text because existing log searches probably match on phrases such as "button pressed" or "Move to incall screen". Adding a second Note entry next to each Info entry would be an alternative, but it would only double the noise.

The accept log line interpolates Accept, just as the decline line interpolates Decline. I add a public Accept property that reads Localizer.GetText("Accept"), built the same way as Decline and IncomingVideoCall. That gives the view a bindable label and makes the log show the localized button text. I still need to check that the "Accept" key exists in the localization resources, and that the view binds to it where it used a hard-coded caption.

The landing transition calls Move<SettingViewModel> with the missed-call reason as the trigger. The other new screens live in Elvinix.Access.Core.ViewModels.Settings, and SettingViewModel is probably moving there as well, so this file needs a using for that namespace. The in-call view model needs the same using for its own landing move. The routing logic itself does not change: LandingPageState still goes to the settings screen with _missCallReason, and InCallState still goes to InCallViewModel, both with the same analytics calls.

A test should drive the state machine to each target state and check two things: that the matching view model is moved to, and that the entry is logged at Note. It should also check that the accept and decline handlers log at Note, and that Accept returns the localized string.